When a WeChat customer voids (作废) an order, two things go wrong. The "作废了订单" entry is written to mis_action_log twice. The notification email never reaches the last recipient on the configured list, because that address is left without its company domain. Each void should log exactly once and notify every configured recipient, so the audit trail and staff alerts stay reliable.

In the void handler, sql2 builds the mis_action_log insert, and the code runs it once on its own through myDbConn.ExecSQL(sql2). It then runs it again as part of ExecSQL(sql1 + ";" + sql2), whose return value decides exec_success. So every successful void leaves two identical log rows. There is a second problem: if the combined batch fails, a log row may still exist for an order that was never voided. I will drop the standalone call and keep the combined one. That way the log is written together with the order update, and exec_success still reflects the single batch.

For the email, get_email_username returns a comma-separated list of usernames. Replacing each "," with "@domain," qualifies every name except the last, since the last one has no trailing comma. With one username, nothing gets a domain at all. Appending "@" + company_domain to the result fixes both cases. The existing check, recive_email_username + "CS" != "CS", already keeps the empty case out of this branch. A trailing comma in the stored list would still produce an odd address, which is probably worth a look.

A test should void an order and assert exactly one matching mis_action_log row. It should also check that the recipient string is fully qualified for both the single-name and the multi-name case, probably through whatever mail log the test site records.